Thin GUI elements can't be drawn as a line between two arbitrary screen points. Callers have to work out the length, rotation and offset by hand and often get it wrong. I want a helper that places an element so its middle line runs exactly from one point to another and keeps its thickness, so connectors and arrows line up.

The helper class already has CheckPositionForSmallVaules, which uses SnapSmall to push coordinates with magnitude at or below 1 away from values that would be read as fractions. There is nothing yet for laying an element along a segment. The element rotates about its top-left corner, so placing that corner at p1 would leave the line half a thickness off its middle. I shift the corner from p1 along the perpendicular (d.y, -d.x)/length by thickness/2 and set rotation from Atan2 in degrees. Thickness comes from the current positionAndSize height.

A zero-length segment would divide by zero, so in that case I use p1 directly. The width does not go through the same small-value check: a length of 1 or less would be read relative to the container, so I clamp it to at least 1.01. Tests should cover horizontal, vertical and diagonal segments, a degenerate segment, and a very short one.